Three behaviours of the capture-thumbnail strip need tests so they stay fixed. First, when a resumed book finishes loading its thumbnail list, the switch back to New mode must be reported on the UI thread, because RenteRo's handler for the mode change updates its buttons. Second, pressing Down in Insert mode on a brand-new book, which holds only the empty spread, should return to New and stay on that single spread. Third, retaking only the right page in Replace mode should still rebuild the spread's tile.

The only file changing is a test class. It already drives CaptureThumb through helpers such as Book, Pump, Settle, Page, TileLeft, TileRight and Same, so the new cases can lean on those. Whatever production fixes go with these behaviours, if any, live elsewhere and still need a look. Here I only pin the outcomes.

For the thread case, I resume a two-spread book: I clear the strip with ClearThumb(0), then call AddThumbList with two BothPages pairs. Before that I subscribe to CaptureModeChanged and record the managed thread id of every call. I pump until the loaded flag is set and there are three thumbs, which I take to be the two pairs plus the trailing empty spread, and then settle. The test then asserts that exactly one notification arrived, that it came from the test's own thread (standing in for the UI thread), and that CapMode is New. Checking the whole array, not just "contains", also catches a duplicate event raised from the loader.

For Insert on a new book, I set CapMode to Insert and call Increment. With nothing to insert before, the sensible result is New, a single thumb that is the current one, and the left name "pg0001". For the right-only replace, Book(1) gives one spread. I save a new right page in Colours[9], set FileLeft and FileRight, and call SetThumb(null, r). A null left bitmap must not cause the redraw to be skipped, so the tile should keep the left half at Colours[0] and show the new colour on the right. Comparing both halves checks that the left half is rebuilt from the file rather than blanked.